When conf.xml is malformed, for example cut off before its closing tags, reading the configuration does not end cleanly. The file also stays open after it has been read, so it cannot be rewritten or replaced while the form is alive, and the tests have to give every case its own folder to get around this. What is wanted is for a malformed file to produce a plain "configuration file is not valid" error that disables backup, just like the other configuration checks do. The file should always be released once reading ends, whether it succeeds or fails.

Right now the reader loop calls cFile.Read() with nothing around it. On each element it records the tag name, and on each text node after a source, dest or mode tag it fills in source_dir, dest_dir or the backup mode. The reader is never closed. If the document is truncated or otherwise ill-formed, Read() throws an XmlException partway through. Nothing here catches it, so it escapes the configuration reader. Whatever happens upstream, the user does not get a message that matches the other configuration errors. Separately, since the reader is never closed, the handle on conf.xml stays open. The existing test helper works around that by making a new GUID-named folder for every case.

I plan to put the whole loop in a try block. It will catch XmlException and return "Error: configuration file is not valid.", and a finally block will call cFile.Close(). Putting the close in finally means the file is released on the normal path, on the error path, and on any other exception too. I could have wrapped the reader in a using statement, but that would mean moving where it is constructed and setting XmlResolver inside the using. A try/finally around the existing loop keeps the setup as it is. I catch only XmlException, not every exception, so that unrelated failures are not hidden behind a "not valid" message. Returning straight from the catch also means the later ordered checks ("the first failure is the only message shown") do not run on partial values.

One edge case is a document that is valid up to the point where it is cut off. By then source_dir and dest_dir may already be set from the earlier text nodes. Because the return happens before any checks, those half-read values are never used. Documents that are well-formed but have unknown tags or a repeated tag behave as they did before.

The tests need two changes. BackupEnabled should run every case in the shared root folder. Rewriting conf.xml there only works if each form has released the file, so this also checks the close. I also need a case with a truncated document, opening conf, source and dest with source closed but dest and conf never closed, that asserts backup stays disabled.